The dataset preview window breaks when a record contains a field called "Record" or "Display time", because those names clash with the two fixed columns the preview adds first. Any field name should preview correctly, appear as its own column with its exact name as the header, and leave the built-in Record and Display time columns intact.

Right now the preview builds a DataTable with "Record" and "Display time" columns and then adds one column per distinct field name, using the field name itself as the ColumnName. A field with one of those two names makes Columns.Add fail with a duplicate name, and the existing comment even admits the collision. The column name also goes straight into the grid binding path as $"[{column.ColumnName}]", so arbitrary field text ends up inside an indexer binding. Field names that differ only by case are kept apart by the Ordinal Distinct, but DataTable's name lookup may not keep them apart as cleanly; I'll check that case too. Renaming or prefixing the fixed columns would only move the clash somewhere else.

Instead I'll let the DataTable generate the field column names by calling Columns.Add() with no arguments, and put the real field name in Caption. The header then uses column.Caption. The fixed columns keep their names, which also act as their captions, so their headers stay the same. The binding still uses the generated ColumnName, which never depends on user text. Row values have to be written by position, with field i at index 2 + i. That relies on the two fixed columns staying first, so the comment should say so. A test should cover fields named "Record" and "Display time", fields differing only by case, and a name containing brackets. Each should show its own header and values, and the Record and Display time cells should be unchanged.